The ground-check ray length field in PlayerController has a cryptic, misspelled name, `rayLan`, and anyone reading the grounding logic has to guess what it means. Rename it so the code says clearly what the value is. Behaviour must stay exactly the same.

The private float `rayLan` holds 1 and sets how far the downward raycast reaches from the BoxCollider's centre when deciding `onGround`. It is used three times in the grounding check: as the scale of the `Debug.DrawRay` vector, in the comment that explains what counts as ground, and as the max distance passed to `Physics.Raycast`. The name reads like a typo or an abbreviation, so I want `rayLength`. Because the field is private and not serialized, Unity has no inspector value tied to the old name, and nothing saved in scenes is lost by renaming it. I'll still search the project for any other reference to `rayLan`.

This is a rename only. The default stays 1, the tag check against "Player" is untouched, and the comment gets the new name so it still matches. I'm leaving `jumpHeigt` for another change. There is no new behaviour for a test to check. The existing grounding behaviour just has to be the same after the rename.